Saving a batch print job reports write failures correctly, but it does so through a mutable `m_writeFailed` field on the job object. The save method first calls the serializer and then checks that field to decide whether to record the saved path and clear the dirty state. This is indirect and easy to break. The wanted outcome is that a failed write still leaves the path and the clean state untouched, with no stored state involved.

Right now `Serialize` resets `m_writeFailed`, then writes the job with `XmlSerializer` into a `File.Create` stream. On any exception it sets the flag and shows the error through `Library.ShowError`, and it does not rethrow. The save method calls it and then reads `m_writeFailed` to decide whether to return early or to set `m_savedPath` and clear `m_dirty`. The flag is an instance field on the same job object that gets passed in and serialized, so it is per-job state that only exists to carry one method's outcome back to its caller. It is cleaner to have `Serialize` return a bool: true after the `using` block closes the stream successfully, false from the catch after the error is shown. The caller then branches on that value directly, and the field goes away.

I keep the no-rethrow behaviour because the comment in the save method depends on it. The `return true` goes after the `using` block, so a failure while the stream is being disposed or flushed still lands in the catch and counts as a failure. Other uses of `m_writeFailed` need a check. A test should make the target path unwritable and confirm that `m_savedPath` stays as it was and `m_dirty` stays set. It should also confirm that a good save records the path and clears the dirty state.